The transaction forms in QuameFen.Forms.GD, such as giao_dich_dha, carry public fields and controls that no code reads or writes anymore. Examples are b_so_id_ctu, b_phu_phi, b_enter and the leftover "spx" customer fields. They clutter the forms and mislead maintainers about what state matters. These dead members should be removed without changing behaviour.

In giao_dich_dha the class declares b_so_id_ctu, b_phu_phi, b_dv, b_enter, b_so_hieu_cu, b_kluong_kg and the b_ma_kh_spx, b_ten_kh_spx and b_ma_nuoc_spx strings. Next to them sit the three DataTables b_dt_sp, b_dt_dchi and b_dt_ten_nhan, which the form still uses. The scalar fields have default values, such as "0" for the id and "1" for the weight, and those defaults look meaningful but probably guide nothing now. Removing the fields is cleaner than documenting them, because a documented default invites someone to depend on it again. The same cleanup applies to the sibling forms, which hold matching leftovers such as b_so_id_ctu, b_enter, null-initialised tables and unused labels and controls.

The main risk is a hidden reference. That could be designer-generated code, a base class like fnhap, or another form setting these public fields from outside. I need to search the whole project for each name before deleting it. I keep the three DataTables in this form.

The test is simply that the solution compiles, and that opening and saving a giao_dich_dha transaction behaves as before.